In PlayerMain, the non-forced branch that asks the player to choose a difficulty keeps the GameMain component in a local called `loca`. The name hides what the object is. Rename it so the code is clearer to read and maintain, with no change in behaviour.

Today, when `forced` is false, the method instantiates the `confirmDifficulty` prefab and takes its child TextMesh. It then finds the "SYSTEM" object, gets its GameMain component and stores it in `loca`. Through that local it sets the question text from `ReadLine("choosepro")` and calls `GuiPosition("AskDifficulty", false)`. The name `loca` is unclear. It might stand for localisation, but the object is the whole GameMain, which also drives GUI positioning. A reader has to look up the type to know what they are calling into.

I'll rename the local to `gameMain`, matching its type. Its scope is the body of the `if`, so only its declaration and its two uses within that body change. Nothing else in the file or project depends on a local name. The lookup, the calls and their arguments stay exactly as they are, so behaviour cannot change. Compiling is enough to confirm this; a test would only need to check that the question text and GUI position stay the same.